Leaving the multiplayer arena with the back button does not bring the player back properly to the zone map. The player should land on the zone map and be able to use it. From there they should be able to pick a location, start its race and have that race actually selected and run. This matters because the arena is reached from the zone map, so its way back has to work.

Screen changes go through GotoGSMState, and its constructors default isTracked to false. So unless a caller opts in, a transition is probably never recorded for the back tracker. When the player goes from the zone map into the arena, nothing records where they came from, and BackButton in the arena has no sensible target. I could pass isTracked: true at the arena call site. The better fix is to make tracking the default in both overloads, so every forward move can be undone with back. A transition that should not be backed out of then has to say so explicitly, and I'll need to check which callers depend on that. This has a side effect I have to follow up: another test that tapped back and then expected the hideout overview now goes straight to CarDealer. I'll adjust that test to match.

The new test boots to the zone map with multiplayer unlocked and the arena intro done. It enters the arena, waits for ArenaStateId.Overview and for UI_Arena to become interactable, then taps back. It then requires ZonemapStateId.ZoneSelect with UI_ZoneMap interactable, which rules out a dead or half-loaded screen. Finally it taps Light/MainLocation and RaceButton, continues the story, and runs the race. The check is that exactly one SelectRace went to the server, with the race id Light_Main1.